The service helpers under Obrotro.CMI.PSE.Core.ServiceManager are being regrouped as one Services type instead of a namespace. This session task still imports Services as a namespace, so it no longer builds. It needs to compile against the new layout without any change in behaviour. The CPS server lookup must keep working, and the "$Bad_Password" error must still appear before the credential prompt reopens.

Right now the file imports Obrotro.CMI.PSE.Core.ServiceManager.Services as a namespace. It writes the CPS server type as a bare Server and calls Message.ShowError unqualified. Once Services is a class, a plain using directive on it no longer works. I could add aliases for each helper, as some files did before. Instead I'm following the pattern two of the other files in this refactor use: a using static on Services, an ordinary using for Obrotro.CMI.PSE.Core.ServiceManager so that Services resolves as a type, and calls written as Services.Message.ShowError. That keeps every call site uniform and visibly tied to the service layer.

The catch is that using static brings nested types into scope, so short names can become ambiguous. The bare Server used for cmo.CpsServer probably collides once both imports are active, so I spell out Obrotro.CpsSdk.Server. Message gets the Services prefix for the same reason. Nothing functional moves: serverUid is still 0 when there is no CPS server, and a bad password still shows "$Bad_Password" and then prompts again. The check is a clean build, plus a manual run of the wrong-password path.